Two network configurations that use a static address are treated as equal when their netmask or host name differ. Comparing a changed setting against the stored one then reports "no change", so the edit is probably missed. Equality should cover every static field that matters.

The Equals override on the network config handles the automatic-address cases first. When both objects obtain an address automatically they count as equal, and when only one does they do not. In the static case it checks Gateway with == and then checks Gateway again with Equals. It also checks IpAddress and DnsServer1. The Netmask and HostName fields are never looked at. The duplicated Gateway check looks like a slip where Netmask was meant. As a result, two configs that differ only in netmask or host name compare as equal.

I'll replace the first Gateway check with Netmask == and add HostName ==. I'm keeping the existing shape of the condition instead of rewriting the method. The automatic-address early returns stay untouched, so host name still does not count when both use automatic addressing. That is probably fine, but it is worth a look. Netmask and HostName use == while the others use Equals; if any of these are strings or value types that gives value comparison, though I should confirm their types. The Equals calls on IpAddress, DnsServer1 and Gateway would throw if those are null on the net argument, and that behaviour does not change. I should also check whether GetHashCode needs to follow the same rules. Tests should cover static configs that differ only in netmask, only in host name, and are otherwise identical.